The boost rules are covered only by a check that Triple fires three balls and that Money triples the stock. Nothing pins down the Rapid and Speed boosts: that ball speed goes up and that shots come faster. Nothing covers how owned balls are used either: each owned ball should be fired exactly once per level, with balls of later types fired before earlier ones. When none are left, nothing more should be offered. We want tests that cover these rules so regressions show up.

The current boost test sets level 30 and clicks Triple and Money. It waits out the boost, opens the ball tab and clicks upgrade once, then expects "3 balls in flight" on screen. After a 10-second wait it checks that the wallet stock is positive and a multiple of three. Rapid and Speed are never clicked, so a break in either boost would pass unnoticed. I'll widen that test. It gives 20 coins first, since four boosts plus two upgrade clicks probably need more than the default. Then it clicks all four boosts, waits 3.1, opens the ball tab and clicks upgrade twice before reading the screen.

For Speed, I'll check that every object with a Ball component moves at 0.7 magnitude, within three decimal places. I expect that number from the boosted speed rather than derive it here, so it's worth checking against the ball config. For Rapid, after a further 3 seconds, the Normal status should show UsedInLevel of 2. That shows shots are coming faster. The stock check after the remaining 7 seconds stays as it is.

The second test covers ball ordering. It gives one Normal and one Heavy ball at level 40. After 1 second, Heavy should be used and Normal not, which means the later type goes first. After 8 more seconds, Normal should show exactly one use. BallStock.NextBall() should then return null, meaning no ball is fired twice and the stock runs out cleanly. The risky parts are the timing windows. They depend on fire intervals that I should check against the game constants before relying on them.